The bench-radius code keeps a parallel list of extra radii for known base positions under the name `_knownX`. The name says nothing about what the list holds, so a reader has to trace `MergeKnown` to learn it is a per-position extra radius. I want it renamed so its purpose is plain at every use and in the comment that explains it. This should be a readability-only cleanup with no change in behaviour, part of a wider naming pass.

Right now `RefreshBenches` clears `_known` and `_knownX` and then asks `Meldador.Combat.BaseNoSpawn.AppendKnown` to fill both. `MergeKnown` walks `_known` and skips any position whose rounded cell is already in `_seen`. For each position it keeps, it adds `_knownX[i]` to `baseR`, or 0 when that list is shorter. So `_knownX` is a list of extra radii indexed in step with `_known`, and "X" gives no hint of that, or even reads like an x-coordinate next to a list of `Vector3`. I'll call it `_knownExtras`, which matches the Korean field comment about the extra radius and the English comment in `MergeKnown`.

Because the field is private and static, the rename stays inside this class. It touches the declaration, the clear in `RefreshBenches`, the argument passed to `AppendKnown`, the bounds check and indexed read in `MergeKnown`, and the comment that names the list. I'm not touching `AppendKnown`'s parameter name from here; its own naming would need a separate look. The same naming pass also renames unclear locals elsewhere, such as `New`, `AList` and `refs`, in the same spirit. A rename doesn't need a new test. The thing to confirm is that the project still compiles and that merged bench radii come out unchanged, including the case where the extras list is shorter than the position list.